In the service inspection type setup applet, selecting an observation code node in the condition inspection tree (for example 800_OBS under Observation_800) does not bring up that code's detail. Selecting the node should show the observation code detail, such as the code LEAK, just as the other node kinds already show their detail.

The service inspection type setup applet overrides several applet-name properties on its base: the index info applet, the severity monitor and the severity info applet. There is no override for the observation detail, so an observation code node probably has no applet to open for its detail. I plan to override m_APP_SERVINSPTYPEOBSDETAIL so it points at a new Welririx subclass of AssetServiceInspTypeObsDetailApplet. That subclass registers ObservationDefinition against m_CL_SERVINSPTYPEOBS in its SetDefaultValues, the same way the setup applet registers its own monitors in CompList. I want to reuse the base detail applet rather than build a new one. I still need to check that the base class already knows this property.

The test has to walk the tree the way a user does. It expands 800_SIT, then Observation_800, then selects 800_OBS and calls GetNodeInformation. It should then check that the output contains InspectionDetailContainer_ebObsCode with the value LEAK. This depends on the fixture seeding that observation code for asset type 10.